The title screen's choice menu lacks any way to resume a saved game. The in-game menu is gaining save and load, so the title screen should offer "ロード", and also a "閲覧室" (viewing room) entry. Both should sit before "オプション", so players can continue from a save straight from the title.

The start_sc menu builds its entries one by one into data.sentaku_list. Each entry comes from data.CreateItem(), then gets kettei, Display, setumei and purint_type set. The list has "オプション" right after the previous entry, and the entry before it is also added there. Since the in-game adv_menu is getting "セーブ" and "ロード", players need a way to reach their saves from the title. I'll add "ロード" and "閲覧室" in that order, directly before "オプション", using the same pattern with empty setumei and purint_type, which matches the entries nearby.

Adding list items is the simple part. Whatever code handles the chosen kettei string must also have a branch for "ロード" and "閲覧室", or picking them probably does nothing. That still needs a check. A test should confirm the menu order and that each new choice opens its screen.